When the program under test opens an unexpected modal message box, the test run hangs until someone clicks it. The StampaTests class should not block like that. Any such box should be closed automatically and its text recorded, and the test should then fail and show which messages appeared.

StampaTests opens a test archive in a field initializer, creates a worker in the constructor, and in cleanup closes any open forms and then the archive. Nothing in it deals with modal dialogs. A MsgBox the printing code raises blocks the test thread, and the suite stops and waits for a human. I want a background timer that finds each modal window, records its text in a list and dismisses it. The helper RispostaModali, which takes that list, is shared with DitteTests and the Lavoratori test classes so they all behave the same way, and it still needs a look to confirm it does this.

The list and the timer can be readonly fields. I start the timer only at the end of the constructor, after the setup data exists. In cleanup I dispose the timer after the forms and the archive are closed, so a message raised while closing is still caught. Only then do I assert that the list is empty. That way a message fails the test and its text appears in the failure output. The asserting test to pin down is a print preview path that raises no message. The unknown is whether any such path today shows an informational box the test should expect.